The special-cell handlers in the RailwayCell code use throwaway local names such as vv and cc. These names say nothing about what the variable holds. In one handler vv is the active cell's current time format. In another it is the newline-separated list of existing drop-down items. cc is always the cell range from the current selection. This makes the handlers slow to read and easy to misread when someone changes them. I want these locals to have names that describe their contents, with no change to how the dialogs, preselection or cell-type assignment behave.

Right now the special time cell handler reads the "@SPECIALTIMECELL" tag content of the active cell into a string called vv. If vv is non-empty, the handler uses it to preselect the dialog value before ShowDialog. The down-list handler reads the "@SPECIALDOWNLISTCELL" marker content into another vv. It splits that on "\r\n" to fill f.Values. Three places, including the one that clears "@CHARTWIZARD" tags and sets CellType to null, call SelectionCells(Sheet) into a Cell named cc and then assign its CellType. The same name means different things in different methods, so a reader has to trace back each time.

I will rename vv to currentFormat in the time handler and to existingItems in the down-list handler. Each name then says what that value actually is. Every cc becomes selectedCells, since it is the selection's cell range in all three places. I am keeping the renames local and not pulling the repeated SelectionCells/CellType pattern into a helper. A helper would mix a behaviour-affecting refactor into what should be a pure readability change. The stray double semicolon after the null assignment is harmless, and I leave it alone for the same reason.

A rename has no edge cases in behaviour. What matters is that every use is covered: the non-empty check, the f.Value assignment, the Spliter.SplitString argument and each CellType assignment. A missed reference would fail to compile, and I would catch that immediately. I should check that the new names don't collide with any field or local already in scope in those methods. The same naming cleanup is being applied elsewhere, for example to the service Update results and the scalar lookups for project and CT names. So the style stays consistent, but nothing here depends on those files.

Tests should pin down unchanged behaviour. A tagged cell should still preselect its format in the time dialog. A cell with existing items should still have its list split into the down-list dialog. Applying either dialog should still set the matching cell type on the whole selection. Clearing should still null the cell type.